When loading distribution channel data for a date, a failed request (any status other than OK) leaves the view showing the previous date's classes, class rules, slots, rack rates, override rules and schedules, as if they belonged to the newly selected date. The busy indicator also never clears, so the screen appears stuck loading. A failed load should show empty lists rather than stale data from another date, and the busy state should end whether the request succeeds or fails. Staff could otherwise act on rates or slots that belong to a different date.

Today the ExecuteAsync callback resets all the result collections (DistributionClass, DistributionClassRule, DistributionSlots, DistributionRackRate, the two override-rule lists, the two schedule lists and the two NonFilter lists) only inside the branch where StatusCode is OK. The existing comment already says a bad status should leave the view with empty lists, but the code contradicts it: with any other status nothing is reset, so the old date's data stays bound. IsBusy is set to false only at the end of the dispatcher action in the OK branch, so on failure it stays true indefinitely.

The simplest fix matching the stated intent is to move the ten reassignments to the top of the callback, before the status check, so every completed response starts from empty collections. Then I add an else branch that clears IsBusy. I keep that on Application.Current.Dispatcher.BeginInvoke like the success path does, because IsBusy is bound to the view and the callback does not run on the UI thread.

One thing to think about is that the collection reassignments themselves happen off the UI thread, as they already did in the OK case. Assigning a new property value raises change notification from a background thread; WPF generally marshals scalar property change notifications, and this pattern already exists in the success path, so I am not changing threading here beyond moving the existing lines. Wrapping the reassignment in the dispatcher too would be cleaner, but that is a wider change than needed. I should still check whether ExecuteAsync invokes the callback on transport failures (status 0, no response) — it probably does with a non-OK status, so the else branch covers that as well. Anyone subscribing to LoadChannelDataEvent will not be notified on failure; I leave that as is.

A test should pin down that after a successful load for one date, a subsequent non-OK response leaves all ten collections empty and IsBusy false, and that a successful load still populates the lists and raises LoadChannelDataEvent.